Multi-mode readers that are connected and usable never show up in SoftMaxPro's instrument scan, and a reader can't be opened on its port. The detection code checks a device state that no longer describes a connected reader. Connected readers must be recognized again.

Today the scan loop accepts a device only if its lowercased alias contains InstrumentRecognitionString and its State equals DeviceStates.Idle. The later lookup, which picks the device to assign to the new reader's CommDevice by matching port, uses the same Idle test. The device-state naming has probably been unified across the comm layer, with connected readers now reporting DeviceStates.Online. The other detection wrappers are moving to Online too, replacing their READY and Ready checks. So the Idle test no longer matches a reachable reader, and both the listing and the connect path fail for it.

I'm replacing Idle with Online in both places and leaving the alias and port matching alone. A separate mapping layer isn't worth it, since every caller is aligning on the same enum member. I'll still look over the rest of the project for leftover Idle, Ready or Active comparisons. A test should pin down that an Online device whose alias matches is both listed and connectable on its port, and that a matching device in any other state is skipped.